The gem-flashing component reads poorly. Its fields and locals have names like abs, ab, ag and itemTwinkle, which say nothing about what they hold, so anyone changing the blink behaviour has to trace the whole method before touching it. Please give the list of objects that blink, the object the list is collected from, the blink timer and the per-object loop and parameter names that describe their roles. Blinking must look and behave exactly as it does now: same 0.7-second interval, same child-versus-self handling, same restore when twinkling is turned off.

GemstoneFlashing calls GemTwinkle every Update. On the first call with an empty list it collects targets. If the object has children, each child goes into the list. Otherwise the object itself goes in. While gemTwinkle is true, a float accumulates Time.deltaTime. Each time it passes 0.7f, every target is toggled hidden or shown, depending on openTwinkle, and the timer resets to 0. When gemTwinkle goes false after having run, stopTwinkle triggers one pass that shows everything again. Display deactivates child objects, but for the object itself it only toggles the Renderer, so its own Update keeps running.

The only problem is naming. abs holds the blink targets. ab is just the root gameObject. itemTwinkle is a timer, not an item. ag is used both as a loop variable and as Display's parameter. I am renaming these to blinkTargets, root, twinkleTimer and target. I am leaving gemTwinkle alone because it is public and other code or inspector bindings probably set it. It is marked NonSerialized, so renaming it would mostly break callers, which I would still need to search for. stopTwinkle and openTwinkle already read acceptably. The other fields and locals are private, so the rename stays inside this class, though a quick search for reflection or string-based access would not hurt.

I am not folding ab into a property or dropping it in favour of gameObject directly. That is the obvious simplification, but it would change structure rather than names, and this pass is meant to be behaviour-neutral. For the same reason the initial timer value of 0.7f stays, so the first hide still happens on the first twinkling frame. The lazy collection stays too, and the existing comment still warns that children added later are missed.

A test should pin the behaviour, not the names. With gemTwinkle on, the children should be inactive after the first frame and active again after just over 0.7 seconds. For a childless object, its Renderer should toggle while the GameObject stays active. Turning gemTwinkle off mid-hide should restore everything visible.